JSON numbers break under locales that use a comma as the decimal separator, such as German. A value like 1.5 is written as "1,5", and parsing "1.5" can quietly come back as 0. JSON always uses a period, so number formatting and parsing should not depend on the machine's culture.

Right now the JSON_Number constructors for float, double and decimal call ToString() with no arguments, and get_double and get_decimal call double.Parse and decimal.Parse with no arguments. The parse helpers for double and decimal do the same. All of these use the thread's current culture. Under de-DE, 1.5 becomes "1,5", which is not valid JSON. Parsing "1.5" either fails, and the catch turns that into 0, or it reads the string wrongly. A comment in get_double already admits this. I want every one of these paths to pass CultureInfo.InvariantCulture. For parsing I'll use NumberStyles.Float so leading signs, a decimal point and exponents are still accepted. Changing the process culture globally would hide the problem for callers rather than fix the library.

The test sets the thread culture to de-DE and restores it in a finally block so other tests are not affected. It checks four things: ToString of a double gives "1.5", get_double and get_decimal read "1.5" correctly, and parsing "[1.5]" then calling to_native gives 1.5f. That last check covers the path from the parser to native values, which probably goes through the float conversion and still needs a look for any other culture-dependent call.